When a burn fails and the user presses Retry, the controls on the burn screen can stay disabled if the retried start is refused, for example because the drive is unavailable. The screen is then stuck. After a refused retry, the screen should stay usable.

The retry handler sets TaskUIState to Undefined and then calls _BurnButton_Click so that the full click path runs, including the drive availability check. The controls are probably still disabled from the failed burn. If that check turns down the start, nothing re-enables them, and the user has no way to act. The fix is to call EnableControls before handing off to _BurnButton_Click. A refused start then leaves working controls, while an accepted start goes on to disable them itself. I prefer this to adding enable calls on each refusal branch of the click path, because that path is shared with the normal button and it probably already assumes the controls were enabled. I still need to check that the click path really disables the controls when it starts a burn.

I also reword the comment about _CancelBurn. It should say that the canceling text replaces the track count for the current job's later updates, not for every update from then on. That matters now that a retry can start a new job. Whether _CancelBurn gets reset for that new job is something I still need to check in the rest of the code.

A test should fail a burn, make the drive unavailable, press Retry, and assert that the controls are enabled again. A second test should retry with a working drive and assert that the burn starts with the controls disabled.